Timer constants are marked with a bare magic number, -2, as their parameter index. This happens in two places: where the index is assigned and where it is checked. The meaning is unclear, and the two sites can drift apart. The marker should instead come from the shared parameter-constant type definition, so the code reads clearly and stays consistent.

When a constant feeds a timer operation, the code sets constant.ParamIndex to -2, divides the value by EditorPLCInfo.GetTimeFactor(), and copies the index onto PlcShape. Later, when the constant is read back through Models.FunctionsScheme.GetOperatorByGuid, the code compares ParamIndex against the same literal -2 to decide whether to scale the value back. Nothing ties the two literals together except convention, so a reader has to guess what -2 means.

I'll replace both with (int)Global.CommonInfo.ParameterConstType.Time. I'm relying on that enum member probably having the value -2; I still need to check this in its definition. If it differs, saved schemes that hold -2 would stop being recognised as timer constants. Switching the field to the enum type would be a wider change, so casting at these two sites keeps it local. Other places that test ParamIndex against -2 still need a look. A test should confirm that a timer constant round-trips to its original value.